The map object popup context menu code uses a generic local named `flag` in several places. In the context menu button it stands for "action done" in one method, "is unlocked" in another, and the resource check result in a third. In the header it stands for "is asteroid". Readers have to work out from context what each boolean means. Give these locals names that say what they hold, and leave behaviour exactly as it is.

In `MapObjectPopupContextMenuButton`, three methods hold a boolean named `flag`. The press handler stores the result of `_onPressedFunc()` in it and passes it to `_superController.OnAnyButtonPressed`. `RefreshButtonState` stores whether `_isUnlockedFunc` is null or returns true. It compares that with `_isUnlocked` in the early-return guard, assigns it to `_isUnlocked`, and uses its negation for `_lockSign.SetActive`. `IsEnoughResources` stores `!planet.Resources.IsLess(cost, true)` and returns it. The name carries no meaning, and in `RefreshButtonState` the guard `!forced && flag == _isUnlocked && !flag` is hard to read. I'll rename these locals to `actionDone` and `isUnlocked`. In `IsEnoughResources` I'll drop the temporary and return the expression directly, since a name adds nothing there and the comment above already explains it.

The header's `Setup` has the same pattern: its `flag` means the entity category is `Asteroid`, so I'll call it `isAsteroid` there too. These are pure renames and the inlining of one temporary. No expression, comparison or call order changes. That includes the guard, which still returns early only when not forced, the unlock state is unchanged and the button is locked. No new tests are needed. Existing checks on the lock sign, on skipping refresh while locked, and on hiding the header for asteroids should pass unchanged. The one risk is the new name `isUnlocked` sitting next to the `_isUnlocked` field, so I'll keep the underscore prefix on the field side of each use.